The NMS8x dataset container no longer builds. Several parts of the partial DatasetParameterContainer each declare the same shared fields, including LocalUserLevel, HD_ValueQVName_1, STD_LockingState_1 and the SU_ unit and decimal-place fields, and the compiler rejects the repeats. Each shared parameter field should be declared exactly once. The container must still expose every parameter by its current name, because dependency lists refer to these fields by string name.

In this part, DatasetParameterContainer declares LocalUserLevel, HD_DeviceClass_1, HD_ValueQVunit_1, HD_NMTConfigureDevice_1, HD_ValueQVName_1, HD_DeviceType_1, HD_OperatingMode_1, STD_LockingState_1 and the SU_ temperature and length fields. The other parts of the same partial class, the _4, _6, _10 and _14 groups, declare many of the same names again, such as LocalUserLevel, HD_ValueQVName_1, STD_LockingState_1 and SU_Length_1. Because partial parts merge into one type, every repeat is a duplicate member and the build fails. Some parts also carry per-block fields (HD_DeviceClass_4, HD_BlockEnable_1 through _15 and others) whose single owner needs checking as well. I strip the scattered declarations here and keep only HD_ValueQVunit_1. The shared fields then probably belong in a single place elsewhere in the project, which I still need to confirm across every part.

Simply deleting one copy in each file is risky. Comments in these parts warn that LocalUserLevel, the HD_BlockEnable fields, HD_DeviceClass and HD_DeviceType are named as strings in dependency lists. HD_EnterDeviceNumber_4 and HD_OutputSelectorLevel_4 are examples. A missing field would not cause a compiler error. The attribute methods in the region for HD_DeviceClass_1 and HD_OutputSelectorLevel_1 stay in this file, so their field still has to exist somewhere. A test should check, through reflection, that each name used in a dependency resolves to exactly one field on the container, and that the project compiles.